The record class built for BIFF record 4134, which resolves a chart font through Support, carries a name suggesting a map-reduce counter. That misleads anyone working on chart and conditional-format code. It should be renamed to say what it is, with no change in behaviour.

Today the type `MapReduceCount` is a `FieldReference` subclass. The record loader creates it for id 4134, and chart text code casts to it for the `MotionDataType` case to get a font via `Support(xls, scaleFactor)`. It also shows up as a parameter type across conditional-format, table and cell-value code, including `MakePrimitive` and `ListIterations` here. The name hides that it is a chart font index record, so I rename it to `TChartFontIndexRecord`. That matches the `T…Record` naming already used in this codebase.

This is a pure type rename. Every reference has to follow in the same pass: the declaration and constructor, the cast in `RenameProject`, the loader switch, the `as` casts and the direct cast in the chart font switch, the static `VisitColor` calls, the `MasterWithList` base list, the `AadInstance` field, and all method signatures. Otherwise the build breaks. In this file I leave the parameter names such as `mapReduceCount` as they are, so the edit stays narrow. The rename probably doesn't affect serialized ids or behaviour, but that still needs a check. A test should confirm that record 4134 still loads and still yields the same chart font.